Code analysis flags redundant explicit casts in the signal generator engine, where the update interval is cast before being converted to ticks. The noise hides real warnings and makes the arithmetic harder to read. Remove the needless casts with no change in timing behaviour.

Two places in SignalGeneratorEngine turn updateIntervalMs into ticks with an explicit (double) cast before TimeSpan.FromMilliseconds. One is the setup that assigns intervalTicks. The other is the local interval computed next to dt1 and last. The cast is probably redundant because updateIntervalMs already converts implicitly to the parameter type, so the analyzer reports it. The same cleanup fits other spots in the project, such as a marker timestamp that casts a numerator when the divisor is already double, and delegates cast to Delegate inside a List<Delegate> initializer.

I'll drop the cast only and keep the call itself, since the resulting tick count should stay the same. One thing still needs a check: the declared type of updateIntervalMs, and whether the target framework offers an integer FromMilliseconds overload. If it does, the call could bind differently. For whole-millisecond values that gives the same ticks. A test should confirm that intervalTicks and the local interval match TimeSpan.FromMilliseconds for a few typical interval values.